The shop panel misbehaves in two ways. Opening it only hides listed objects that are visible in the hierarchy, so an entry whose parent is hidden at that moment stays switched on. After a scene change, a later sign-in reaches the destroyed shop and throws.

When the shop opens, it walks `_objectsToDisable` and records each entry's state. It then switches off the ones that are on, and `OnDisable` later restores them. The check uses `activeInHierarchy`, so an entry that is itself on but sits under an inactive parent (or a parent hidden earlier in the same loop) is recorded as false and never switched off. If that parent comes back while the shop is open, the entry probably shows through. Checking `activeSelf` instead records and toggles each object's own flag. Null entries are still recorded as false, so `OnDisable` leaves them alone.

The shop also subscribes to `UserAccountManager.OnConfigSynced` and never unsubscribes. Once a scene load destroys it, a later sign-in invokes a handler on a dead component. I'll unsubscribe in `OnDestroy`. I'll look the manager up with `FindObjectOfType` and null-check it, rather than going through `Instance`, because on quit the manager may already be gone and the accessor could probably create a new one. `GameManager` needs the same fix.

Tests should cover three things:
- An entry whose parent is also in the list comes back active after the shop closes.
- Authenticating after loading another scene logs no exception.
- The existing restore behaviour still holds.